When loading the saved game fails partway, for example because the save file is corrupted or tampered with and reading it throws, the save file stays open. Later saves or reloads can then fail. The file should always be released, whether loading succeeds or not.

In both load paths I open rPairsGame.dat with File.Open, hand the stream to bf.Deserialize with the SaveDataBinder attached, and only then call file.Close(). The comment says a rejected file ends in a SerializationException, and a corrupt file can throw too. In either case the Close call never runs and the FileStream waits for the finalizer. Until then the handle stays open, and on some platforms it locks the file against the next write. I'll turn each local into a using declaration so disposal happens however the method is left. A try/finally would also work, but the using declaration keeps the code flat and the existing logic untouched.

The explicit Close can stay, since disposing a closed stream does nothing. A using declaration needs C# 8, so I still need to check that the project's language version allows it. A test should feed in a bad save, let the load throw, and then check that the file can be opened for writing straight away.